The report crashes when the second data list is missing, instead of just leaving its columns empty. Quantity values can also be misread under some regional settings: a decimal like "1.5" can come out as 15, which is silently wrong. Both should work.

The row loop fills the second set of columns with a check on `i < _Cst2Datas.Count`. When `_Cst2Datas` is null that check throws, so the whole report fails. A missing second list should act like an empty one: every row's second columns stay blank. Adding a null test before the count comparison does that, and the behaviour for shorter or longer lists stays as the comments describe. I could make the list default to empty where it is assigned, but guarding here is local and clearly safe.

For QTY, `Convert.ToDouble` parses with the current culture and, as far as I know, allows thousands separators. In a culture where '.' is the group separator, "1.5" probably parses as 15 with no exception, so the invariant-culture fallback never runs. Using `Double.Parse` with `NumberStyles.Float` drops thousands separators. That input then throws and goes to the invariant parse. A test should check "1.5" and "2" under such a culture, plus a null second list.